List views across the music library and dialog screens set their normal, selected and status colour slots using bare indices 0, 1 and 2. It is unclear which slot means what, and the meaning can silently drift from the list control. Each assignment should name the state it configures.

Here the track list sets up its colours before calling MakeColumn. It writes ColDef.PANEL_TOPBACK into TrackView.colors[0] and ColDef.SELECT_YELLOW into slots 1 and 2. The numbers mean nothing on their own. In some callers, comments call slots 1 and 2 the "Up" and "Down" states, and in another they call both of them "selected", so the intent is not consistent. If MnListView ever changes its slot order, every caller would break without any warning. MnListView.ColSetID already names the states NORMAL, SELECT and STATUS1, so I'll index with those values cast to int. I'll keep the colors array and its indexing rather than add setter methods, because that keeps the change mechanical.

The same three lines appear in many dialogs and panels. Every one of them needs the same treatment, whether it uses PANEL_TOPBACK or PANEL_DOWNBACK. Behaviour should not change. That only holds if NORMAL, SELECT and STATUS1 map to 0, 1 and 2, and I still need to check that mapping in MnListView. A test can pin down that each view's colors array holds exactly the same values as before.